Only the init tests can point PreloaderPanel at the ValraTia panel or make the version check's host answer a given version. New tests for invite_event (Google Play invitations of the older version) need the same setup, plus a proxy that refuses and a count of answered requests.

Right now InitTests keeps two private static helpers. PreloaderFindsItsPanel uses reflection to set PreloaderPanel's private static field P to the "ValraTia" object. WithVersion swaps HttpClient.DefaultProxy for a WebProxy aimed at Serve with the version bytes, runs the action, then restores the old proxy. The invite_event tests need exactly this. Copying the helpers would put the same reflection hack in two places, so I'm moving them up into OnlineTest as protected members. InitTests keeps calling them unchanged and drops its System.Net and System.Net.Http usings.

The invite tests also need two things InitTests never did. First, a null version should mean the proxy refuses, so I point it at an address where nothing should be listening. Second, a test has to wait until the server has actually answered. So Serve increments a protected static served counter with Interlocked. Its own loop variable is renamed so it doesn't shadow that counter. Because PreloaderPanel finds the panel only once, valratia calls DontDestroyOnLoad in Awake so the panel survives scene changes. The tests should check that the init tests still pass and that the invite tests can wait on served.